When a matching record's Time value was written under different regional settings than the ones it is read under, ReadRecord cannot parse it and returns null. That looks exactly like "no unsent records", and because this row stays unsent and is picked first every time, every unsent record behind it is hidden for good. Such a record should still be returned with an empty fetching time, so it can be marked sent and the following records delivered. SetSentFlag should also release its database connection when the update fails.

ReadRecord takes the first unsent row from 匹配记录 and fills fetchingDate from its columns. The Time column comes back as text and goes through DateTime.Parse under the current culture. The comment beside that call says an unreadable value throws and makes the method return null, the same result as an empty queue. The row is never handed out, so SetSentFlag is never called for it, and the next call picks the same row again. One record written by a machine with other regional settings, probably through WriteRecord formatting the time under its culture, blocks the whole queue.

I am switching to DateTime.TryParse with the output going straight into fetchingDate.FetchingTime. A value that cannot be read then leaves FetchingTime at its default, and the method goes on to fill Id and LinkTitle and returns the row. I considered parsing against a fixed culture or format, but rows already stored carry whatever format their writer used. Changing how WriteRecord stores the time would not repair them, and Time matters less here than the row getting through. Callers that use FetchingTime probably need to handle the default value, and I still need to check them.

While I am in this file, SetSentFlag opens an OleDbConnection and closes it only on the success path. An exception from ExecuteNonQuery leaves the connection open. I am wrapping the work in try/finally so that Close always runs.

The test should write two records under en-US, switch the thread to de-DE, and then check three things: ReadRecord returns the first keyword, SetSentFlag on that id succeeds, and the next ReadRecord returns the second keyword. It must restore the original culture in a finally block.